In GemBattle, the AI's attack-row cells stay locked for the whole match. Only the player can unlock cells. The AI should also pay to unlock a cell of its attack row when it can afford it, using the same buttons and pricing. This keeps the two sides symmetric.

Every aiInterval seconds the AI loop buys a random tower while it can pay and has a free cell. Otherwise it looks in m_ListTower for a tower that is not at max level and has a same-kind partner, and merges them. Nothing in that loop ever opens row 0, which is the AI's attack row. Those cells wait behind unlock buttons, and the host scene only gave the player a waitBuyBtnPrefab. So the AI is effectively confined to its open rows. The scene setup now builds buttons for the opponent board too: they are non-interactable for the player, and they show GRID_OPENCASH_OPPO. I will have the AI press them by calling m_CurrentArea.buyWaitBuyGrid(x, 0) for each x below MAX_TOWER. I gate each call on currency.currentCurrency >= GRID_OPENCASH_OPPO, and I return at the first success, so at most one unlock happens per tick.

I place this step after buying and before merging. That way, buying stays the first priority, and the AI only opens cells when it cannot pay for a tower or has no free cell. Going through the button path, rather than flipping cell state directly, keeps the countdown and the price increase shared with the player's flow.

A test should run the AI until some cell in row 0 of the opponent board is free or holds a tower. It should then check that the opponent's button prices rose to 250 while the player's stayed at 200, and that no errors were logged.